If the mail screen asks for two categories before the first answer comes back, as happens with quick tab switches, answers get sorted into the wrong categories. Each answer should fill only the categories it was requested for, so mail sections show the right messages.

Right now GetMailMessages sets _lettersToUpdate to the requested groupName before the request goes out. SortMail reads that field when a response arrives. If a COMMON request and then a FINANCE request go out back to back, the field already holds FINANCE when the COMMON answer lands, so that answer is sorted into the wrong sections. My fix moves the assignment inside the per-call callback, just before SortMail. The closure captures its own groupName, so each response restores the categories of its own request. Sorting still runs before the caller's callback, so callers keep reading an updated MailSectionInfos. This relies on responses being handled one at a time, which I assume holds for these callbacks and should check.

The test fires COMMON with page size 10 and then FINANCE with update true, both before either answer arrives. It waits for both callbacks and then asserts Team holds 10 messages and Finance still holds 2.